When a web service call fails and none of its error messages is in the active language, the app crashes instead of showing an error. The same happens when no language is configured and nobody is logged in yet, for example on a failed login. In that case the user's language should be used, but there is no user. The user should always see a readable error message. It should be in the active language when one exists, and otherwise the first message the service returned. This applies to both kinds of service result.

Both overloads of GetErrorFromServiceResult pick a message with FirstOrDefault, matching either Settings.Language or, when that is empty, fMain.oBenutzer.SprID trimmed. They then read .Message on the result straight away. When no message matches, FirstOrDefault returns null and .Message throws a NullReferenceException. The existing comment already says this. A second failure comes before login: fMain.oBenutzer is null, so the language lookup itself throws. The login form probably reports a wrong password through this helper, so it is exactly the path that breaks.

I keep the current lookup and make two small changes. I use a null-conditional on oBenutzer, so with no user the comparison is against null and nothing matches. I also fall back with ?? to the first message in the list. This keeps each lookup a single expression. It needs no extra branch for the not-logged-in case, because "no user" and "no message in this language" end up in the same fallback. I apply the same change to the second overload, whose result type spells the property Errormessage. I also update the doc comment and the inline comment to describe the fallback. The exception-text branch stays as it is. A result that carries no messages at all still needs a look separately.

The tests should pin down that a language with no matching message, such as EN when only DE exists, returns the first message. They should check that an empty language with no logged-in user returns the first message for both result types. They should also drive the login form with an empty language and confirm that the first message is shown rather than a crash.